Blue Line devices with an 11-character serial number get it back shortened after the private data is written and read again. The serial block holds 11 bytes, but the last character is lost on the way through, so the device's identity shown in the app no longer matches the hardware. The whole 11 bytes should carry serial characters: a serial of up to 11 ASCII characters should round-trip exactly, and shorter ones should read back without padding. Separately, when a stored compressor curve name cannot be matched to a curve file, reading private data currently fails outright. It should warn and carry on instead.

Each device's private-data struct, such as PiccoloPrivateData, declares SerialNumber as a string marshalled with ByValTStr and SizeConst 11. The interop marshaller treats that field as a null-terminated buffer, so it keeps room for the terminator and only 10 characters of an 11-character serial reach the bytes. On the way back, the string also stops at the first zero. The 11-byte slot was probably meant to hold a full serial, so the field type is the cause, not the calling code.

I'll change the field to a byte array marshalled as ByValArray with SizeConst 11, which keeps the struct size and layout the same. On write I always allocate 11 zero bytes. Only when Status.State is Online do I ASCII-encode the serial into it, capped at Math.Min(length, 11). On read I ASCII-decode the 11 bytes and take the text before the first '\0'. A full 11-character serial has no terminator and comes back whole. A shorter one loses its zero padding. Offline or demo writes stay all zeros, as before. Setting a CharSet would not help, because ByValTStr always reserves the terminator. Characters outside ASCII become '?', which is acceptable for serials. The other Blue Line devices use the same pattern (the KRM33 struct, the KB1R struct and the struct with Coverage and OuputPreset), so they all need the same change plus a System.Text import where it is missing.

In OnReadPrivateDataCompleted, a missing compressor curve currently throws DirectoryNotFoundException. That skips base.OnReadPrivateDataCompleted, so the rest of the read-completion handling never runs. I'll drop the throw and keep or add the m_Log.Warn call, leaving compCurve untouched when not every curve resolves. The comments above those checks still describe throwing and need rewording.

Tests should round-trip an 11-character serial and a shorter one through the struct bytes while online and get both back exactly. They should check that a non-online write produces 11 zero bytes. They should also check that an unmatched curve name no longer throws and that the base completion still runs.